A shell whose `HealthContainerParryByPosition` has `ifInAngleParry` turned off should block hits from outside its cone and take hits from inside it. Today it parries nothing at all, so inverted parry setups, such as ones guarding the sides but open on top, cannot be built.

In the parry check, a hit whose angle from the reference's up is below `angleDifferenceFromUp` parries only when `ifInAngleParry` is set. Every hit outside the cone then falls through to a plain `return false`. That is correct for the normal mode. It is wrong for the inverted one, which should parry exactly those outside hits. The fix is to return `!ifInAngleParry` on that fall-through path instead of a constant. I am not adding a separate branch or flag for this. I am also updating the comment to state both halves of the rule.

The health test already checks that a shot from the side at (33, 0) hurts the shell down to 2. After that I flip `ifInAngleParry` to false and re-arm the shot by toggling its GameObject off and on. The same side hit should now leave health at 2. A shot from above at (30, 3) should then drop it to 1. Together these pin down both directions of the inverted mode.